The local variable names in the prompt-building methods of the OpenAI helper class are misleading. In the two-step summarize-then-format flow, the custom-prompt flow and FixEmail, the assembled prompt is called "select_prompt", the formatting instruction is called "formatLowOutput", and the second request's prompt is called "translate_prompt", even though nothing is selected or translated. Anyone reading or changing these methods has to work out what each string really holds. The names should describe their contents: the complete prompt sent to the model and the formatting instruction. Behaviour and prompt text must stay exactly the same.

Right now the methods in this class build the prompt string by hand and wrap it in a single UserChatMessage for _client.CompleteChatAsync. ProcessEmail2Requests joins ReadPrompt with " Text to summarize: " and the content into select_prompt. It cleans the first response with Util.CleanChatResponse, puts an HTML-snippet instruction in formatLowOutput, and joins it with " Text to format: " and part1 into translate_prompt. The custom-prompt method and FixEmail do the same thing with interpolated strings. Each keeps its own formatLowOutput instruction and builds a select_prompt of the form "{prompt} {instruction} Email follows: {text}".

The names probably come from some earlier select-text or translate feature and were never updated. "select_prompt" tells you nothing about a summarize or fix request. "translate_prompt" wrongly suggests the second call translates when it only formats, and "formatLowOutput" is unclear. The fix is to rename them by role. The whole prompt handed to the model becomes full_prompt, the HTML or output instruction becomes formatInstruction, and the second request's prompt in ProcessEmail2Requests becomes format_prompt, since that request is about formatting.

I am keeping this to a rename and not pulling the repeated "instruction + Email follows:" assembly into a shared helper, even though two methods repeat it. The instruction wording differs in each method, and the two-step method uses different separators, so a helper would hide those differences without making things much simpler. All of these are locals inside their own method bodies, so nothing outside the class can depend on them. Each method keeps its own formatInstruction with its own wording, and the names do not clash across methods. I also keep the mixed casing, snake_case for the prompt and camelCase for the instruction, to stay close to what is there and avoid a broader style pass. Only the variable names change. The string literals, concatenation order and the if (string.IsNullOrEmpty(customPrompt)) fallback to ReadPrompt stay exactly as they are.

Nothing else needs to change, as long as no other use of the old names in these methods survives. A build will catch any I miss. The thing to confirm is that the text sent to the model is byte-for-byte the same. A test could mock the chat client, capture the UserChatMessage content for each method, and compare it with the expected concatenation. That includes the second call in ProcessEmail2Requests, which must contain the cleaned first response after " Text to format: ".